The cross-promo tower challenge test only checks that twenty published round ends are counted and that the score multiplier is then paid. It never checks what a player actually sees or gets while the event is running. The test should also confirm that the event popup opens with the expected challenge subtitle. It should also confirm that winning a real round during the event builds the next tower floor from the cross-promo blueprint and architecture collections. Without this, a regression in those visible effects would go unnoticed.

Right now the test boots "tower" with "xpromo_challenge_tow_bis" and starts a round. It asserts the label reads "0 / 20 floors" and reads the storage's ScoreMultiplier. Then it publishes twenty GameChannel.BeforeStopGame events with a won RoundResult. That proves the counter and the reward, but nothing in the run is an actual played round. It also never looks at the popup or the tower itself, so the event's real purpose goes unverified: the floor built during the event should come from the event's collections.

Before starting the round, I want to wait up to 30 seconds for the DashboardEventPopupModal to appear. Then I assert its SubTitle text, "Build 20 floors to complete the challenge: 0 / 20". After that, I record storage.RoundCurrent and play one real round with WinARound, instead of faking every end. I find the built floor among the TowerFloorVM objects: it is the one with a non-null blueprintLayout and floorNumber equal to round + 1. Using Single means a duplicate or missing floor fails loudly. Its blueprintCollection slug must be "XpromoCollection" and its architecture slug "XpromoArchitectureCollection".

I assume the real win also counts toward the challenge, so the loop has to start at 1 and publish only nineteen round ends. That keeps the total at the module's twenty; publishing twenty more might overshoot or hide an off-by-one. The new code needs System.Linq for Single and Jalbelio.Tower for TowerFloorVM. Whether WinARound's round end is counted the same way as the published events probably still needs a look in the helper.